The test helper that drives the game from Home into a battle is too thin for testing how battles end. Every run uses a fixed random seed of 1. The player goes in with starter gear, so a fight cannot be won quickly or predictably. Tests also cannot adjust the save (stats, bag) just before the home scene reloads. On top of that, they have no easy way to read what a given screen label shows right now, or to wait until the game reaches some state. Tests are needed for winning, losing, loot and the next opponent, and each should stay short and deterministic.

Today `Start` always calls `GameHost.Start(save, 1)`, so the seed is fixed. `ToBattle(area, dungeon, charm)` goes to Home and marks the login bonus and training tutorials 2–5 as seen. It can also put a charm into `ItemData0` and equip it through `UnitItem0_2`. Then it reloads Home and walks the map into the first battle. That covers entering a fight. It does not help with finishing one. The starter weapon needs many exchanges, and anything timing-sensitive makes tests slow and fragile.

I'll make the seed a public static that `Start` reads, defaulting to 1. Existing callers keep their behaviour, and a test that needs another roll can set it. For the weapon I'll add a fixed item record, `Greatsword`, strong enough to one-shot. `ToBattle` takes an optional weapon string and writes it into `ItemData1` with `UnitItem0_0` set to 1, the same pattern the charm uses. I'll also add an `Action setup` that runs after the gear is written and before `ReloadHome`, so any extra PlayerPrefs edits land in the save the scene loads. `ToBattle` will take charm first, then weapon, setup, area and dungeon. That breaks positional callers that passed area or dungeon first, so I need to check existing call sites and move them to named arguments.

For assertions, the printed lines only give a snapshot after a command. I want `Shown(path)`: it looks through the active `UnityEngine.UI.Text` components, keeps the non-empty ones whose `EngineLoop.PathOf` matches the path, and returns the last text with newlines escaped as `\n`, matching what show prints. It returns null when nothing matches. Next, `Until(condition, seconds)` steps "wait 0.1" until the condition holds, up to seconds × 10 steps (15 s by default). Afterwards it asserts the condition, with a message naming the limit, so a stall fails clearly instead of hanging.

The new battle-end tests should pin down the win path: every enemy killed, the continue and return choices shown, gold paid into `HaveGold` after taking the loot, and the gift mission progressed. They should also check that the next opponent is `tmpNPCNum[1]` at full HP, and that the lose penalty is set. The scene fixtures need matching care too: the chest prefab needs `TorejyarBox` and a lid renderer, the bleed labels need their tweens, and the share buttons are found through their windows.